Callers of the kernel's internal service execution have to cast its result to an object array by hand before they can read the first element. The casts are scattered across the dialogs and the main editor, and are written differently at each site. I want callers to read the returned array directly, with the write-result checks behaving exactly as before.

Each write path in these dialogs calls ExecuteInternalService with "WriteSynchronizedParameter", wraps the result in an explicit (object[]) cast, and then tests result?[0] is bool isWritten && isWritten. The call probably returns an object array now, which makes the cast redundant. Elsewhere the same result is narrowed with "as object[]", and a SlotId.MAINTENANCE argument is cast to SlotId, its own type. The result is visual noise and inconsistency, not a change in behaviour. I am dropping the casts so the null-conditional index works on the returned array directly. I am not rewriting the sites to share one "as" pattern, because that would only swap one redundant conversion for another.

The existing semantics stay as they are. A null result still short-circuits through ?[0] to not written. A first element that is not a bool, or is false, still counts as failure, and the comments describing this stay accurate. Every other caller in the project needs the same cleanup, including the secure-channel policy lookups, so that nothing is left casting. A test should stub the service to return { true }, { false }, null and a non-bool first element, and assert that each write path reports written only in the first case.